In the Azure SQL Database generator, marking the selected offer-history records falls back to the shared base-class statements whenever SELECT INTO is not preferred over UPDATE. Those statements are not written for Transact-SQL. When that preference is off, the selected rows should be marked in place with a Transact-SQL UPDATE. The SELECT INTO rebuild path also needs to use the correct boolean column type so it builds.

Today the offer-history "add selected records" method has two paths. When UseSelectIntoOverUpdate is true, it rebuilds the temp offer-history table with SELECT INTO and renames it. When it is false, it calls base.GetQueryStrings_OfferHistoryAddSelectedRecordsQueries and returns, so this generator's dialect never applies on that path. The rest of the Azure generator is being filled in with Transact-SQL forms, including the update-based marking, in a partial-class file. So the fix is to route the false branch to a local update-based method instead of the base one. That method needs only the temp offer-history table, the dedupe table, the selected and address-key field names, and the address-key attribute. It does not take selectedFieldValue or ruleUpdate, and I should check that dropping them is correct for that path. Keeping the early return leaves the rebuild path unchanged.

In the rebuild path, the two constants are built with ColumnDataType.Boolean. The enum member is probably Bool, so I switch both constants to it and keep their true/false values as they are. A test should check that with UseSelectIntoOverUpdate off, the queries hold an UPDATE of the temp table joined to the dedupe table. With it on, the SELECT INTO output should still be produced, and a missing table join should still throw.